In the scene scripts, the state flags have single-letter names such as x and y, and one scene has a generic second_bool. Readers have to trace the handlers to learn what each flag tracks. The flags should have names that say what they mean, with behaviour left exactly as it is.

In scene_3 a single bool x guards valve_pressed. It is false until the valve is first opened, so the first press plays the rub sound, sets x, and disables the valve button. A later press takes the closing branch. The doc comment already explains this, but the name x says nothing at call sites. I'll rename it to valve_open, because that matches what the true state means. The scene_4 and scene_6 flags get the same kind of rename in the same pass, since they use the same x and y pattern and should read consistently.

This is a pure rename, so every read and write of x in this class must change together. That includes the negated check and the assignment. Any other use later in the file, such as in stop_particle, still needs a check. The field is private by default, so nothing outside the class should refer to it. The flag is not serialized in any Unity-visible way because it is not public, so scene data is unaffected. No behavioural test is needed. The class should compile, and a valve press should still toggle the same way.